On the credits arrow, the hover and click sounds play at full volume even though the code sets quiet levels for them (0.01 for hover, 0.1 for click). The arrow sounds should play at their intended quiet volumes, so menu feedback stays subtle and doesn't blast the player.

In FlechaRespondeSonidoTodasFlechasVuelveCreditos, each handler adds an AudioSource, loads the clip, sets its volume and calls Play on it. It then also calls AudioSource.PlayClipAtPoint with the clip and a fixed position, and destroys the component right away. PlayClipAtPoint makes its own temporary source and never reads the volume set on AudioSc. With only two arguments it uses the default volume, which is 1. So the carefully set 0.01 and 0.1 are ignored for that playback, and the one-shot plays loud.

The smallest fix is to pass AudioSc.volume as the third argument of PlayClipAtPoint. The configured level then reaches the sound that actually plays, and the code that sets up AudioSc stays as it is. The sibling arrow script needs the same fix. A test should assert the volume recorded for each point-played clip, not just the clip names. The hover sound is the one most worth checking, since its quiet level is the whole point.